The data-access methods that build request objects and pass them to HttpApiManager carry needless clutter. Several copy a fully built request into a second local variable of the same type just to pass it on, with names like model, NewModel, ratemodel and Model. GetUrlList also uses a long, inconsistent name for its request. The extra names suggest a copy or change that never happens, so readers stop to check. I want these methods to read straightforwardly, with the same requests sent to the same endpoints and the same return values.

Right now several methods fill in a request object and then assign it to a second local of the same type before handing it to the HttpApiManager Request call. In the send_site method, sendSite is aliased as model. In the bind-url method, model is aliased as NewModel, and in the rate method model becomes ratemodel. In GetUrlList the request is called get_urlListModel and is then aliased as Model. A class is a reference type, so each alias is the same object under another name. The existing comment in the send_site method already says the second name changes nothing. The aliases add no behaviour, only a pause for anyone reading.

I will drop each alias and pass the original variable directly to Request, with the same generic type argument and the same IOAction value as now: send_site, send_bindurl, send_urlrate and get_UrlList. The comment that explains the alias goes too, because there is nothing left for it to explain. In GetUrlList I will rename get_urlListModel to model, to match its neighbours that already use model, and I will keep the comment about the user being named by user name alone. I could keep the aliases and just document them, but that keeps the confusion the comment was written to head off. Renaming every request variable across the class to one name would be a wider edit than this needs.

Other data-access classes have the same pattern. Reg, Login and the user-info update each alias a finished request, and several methods store the Request result in a local called data only to return it on the next line. I will clean those up the same way so the Dal layer reads consistently. I will also fold the one-use surl in the keyword code into the GetTitle call.

Nothing observable should change. Every field is still set before the call, every endpoint stays the same, and every return value is still whatever Request returns, including null. A test could capture what reaches HttpApiManager for GetUrlList and check that UserName, Version, ClientNo and ClientType match the values set today under get_UrlList. The send_site, bind-url and rate methods could be checked the same way. Beyond that, a clean compile of the project is the main confirmation.